The protocol subscription methods on PrireLin.Managers.ProtocolManager are misspelled as AddProtocolListent and RemoveProtocolListent. The typo surfaces at every call site: GuildManager, CampWarManager, TownMediator, QuickShopPage, DungeonTeamPanel, StoneActView and others. It makes the API awkward to search for and easy to mistype, and it stands out next to EventManager's correctly spelled AddEventListener and RemoveEventListener. The methods should be called AddProtocolListener and RemoveProtocolListener, with every caller updated to match. Which handlers are registered, for which protocol ids, and when they are registered or removed must not change at all.

GuildManager's setup registers a block of protocol handlers by calling ProtocolManager.instance.AddProtocolListent with a numeric id and a handler. The ids are 40047, 40048, 40049, 40056, 40045, 40015, 40001, 40012, 40013 and 40030, plus 32022, 32023, 40054, 40055, 40053, 40052, 40004, 12606, 40058 and 40060, plus 18013 and 40045 for ShineManager. Its teardown, which also resets LastGuildID to -1, mirrors that block through RemoveProtocolListent. Neighbouring lines use EventManager's AddEventListener and RemoveEventListener, so the "Listent" spelling is the odd one out. I want both protocol methods spelled "Listener" throughout.

Keeping the old names as obsolete forwarding wrappers is one option, and the codebase would allow it. I'm not doing that. Every caller lives inside this project, and keeping two names would leave the typo discoverable and invite new code to use it. A plain rename of the method on ProtocolManager, followed by updating every call site in the same change, gives a clean API. The compiler will catch any direct call site I miss, so it is a mechanical change. Before removing the old name, I still need to check whether anything reaches these methods by string, through reflection or scripting bindings. A missed string reference would fail at runtime, not at compile time.

In GuildManager I change only the method names. Every id, every handler and the order of registration stay exactly as they are. That includes two quirks I'm leaving untouched: 40045 is registered twice, once to OnGetManorStage and once to ShineManager, and 18013 is also subscribed to by CampWarManager. The teardown must keep pairing each add with its matching remove, so the two blocks continue to mirror each other id for id and handler for handler.

Other callers need the same edit. CampWarManager and QuickShopPage build a new EventListener delegate at removal time. QuickShopPage's comment notes that Mono delegate equality matches on target and method, so wrapping the same method again still finds the registered listener. The rename leaves that behaviour alone. TownMediator has a comment requiring its add ids to match its OnRemove ids, and DungeonTeamPanel removes its 13320 listener before sending a final request. StoneActView pairs its add and remove in OnEnable and OnDisable. Each of these only needs the new method names, and any further files that call the old names need the same treatment.

The ProtocolManager implementation itself should need only the two method declarations renamed. Internal dispatch should stay as it is, though I'll confirm nothing inside the manager calls itself by the old name. Comments or documentation that mention AddProtocolListent should be updated too, so a search for the old spelling finds nothing.

For testing, the important thing to pin down is that registration behaviour is identical. After GuildManager initialises, each listed id should have its handler attached, and 40045 should dispatch to both OnGetManorStage and ShineManager. After disposal, none of those handlers should fire. A round-trip test on ProtocolManager should check that AddProtocolListener followed by RemoveProtocolListener leaves the handler detached, including when removal uses a freshly constructed delegate over the same method. Beyond that, a successful compile of the whole project is the main check that no caller still uses the old names.